The death handling in play mode has no tests, and some of it needs to behave in a fixed way. When the player dies, the level music should stop. A death sound should play at the player's effects volume. The player should burst into particles in their own colour. The run's score should be saved, and the level should restart about a second later. An ad may follow a death: it should pause the game until unpaused, and only appear when the network is reachable. Endless runs should score distance plus coins and keep the best. The endless chunk pool should widen as levels are beaten and the endless best rises. Without tests, these rules break without anyone noticing.

Today the music test only checks three things: that level 1 of Sea plays its track, that it pauses with the game, and that it resumes if something stops it. Nothing checks what happens when the player dies. The command-line runner also reports a death on the first frame `player.dead` turns true. The save really happens on the step after that, so the runner needs to count frames dead and report on the second. The tests have to follow the same timing: run until `player.dead`, then step once, and only then look for the sound, the saved score and the particles.

An ad can follow a death, and it comes from a random roll. Any death test could therefore pause unexpectedly. I set `Application.internetReachability` to `NotReachable` in every death test that is not about ads, so the roll cannot pause them. The ad test then owns the behaviour. It seeds `UnityEngine.Random` with 10, which I believe makes the death's first roll show an ad. It checks for "ad shown" in the printed output and that `constants.pause` is set. After 120 more steps the same player must still be there. Once unpaused, a new player must appear within 61 frames. Then, with the network off and the same seed, a second death must show no ad and leave the game unpaused.

For the plain death case I use `Game.Printed` around the step after death. The output must say the death sound played and carry the 0.5 volume I set on `sfxVolume`. The score must be positive and equal the entry in `constants.highScores[0][2]`, which is probably the slot for Grass level 2. Particles are found as "Particle(Clone)" objects, and there must be between 1 and 64 of them. With the player colour set to pure red, each particle's green channel must be 0. For timing, after 59 more steps `Game.Player` is still the dead player, and one step later it is a new one on level 2. That pins the restart to the frame rather than to "eventually". I also assert `Host.exceptions` is empty, so a death that throws does not pass unnoticed.

I extend the music test to level 2 so it is not tied to level 1. It now runs until death and asserts that the music has stopped. The restart reloads the level and probably starts the track again, so the assertion has to come one step after death.

For endless mode, level 0, a run on Sea is allowed up to 3000 frames to die. The score must be at least the floored x distance divided by `distanceScore`. Whatever is left over must be a whole multiple of `coinScore`, which stands for the coins. After the save step the score must be in `highScores[1][0]`, probably Sea's endless slot, and the restart must still come within 61 frames.

The chunk pool is private state, so I read `chunkMaps` on `WorldGenerator` by reflection. Comparing counts is clearer than sampling the generated world. Each chunk file under `Chunks/Jungle` is split on '&' to count its entries. With nothing beaten, the pool is file 0 alone. With levels 1 to 3 scored and the endless best at 0, files 1 and 3 join. An endless best of 11 adds exactly two more chunks, which probably means the endless file unlocks gradually with the best. At 1000 the whole of file 6 is in. These numbers set the rule firmly enough that a change to it would fail the test.